The API's enumerations for direct actions and for track and block types have been renamed. The UI view-model code still uses the old member names, so it no longer builds against the current API. The UI should use the new names and keep behaving exactly as before.

`GetDirectAction` maps each `UIModes` value to an `Api.DirectAction`. Both character-action modes return `Animation`, both dialogue modes return `Speech`, and `DirectCharacterEyesAndHead` returns `Properties`. The doc comment also names `Speech`. In the API, the direct action formerly called `Animation` is now `Action`, and `Speech` is now `Dialogue`. I only need to point each case at the renamed member and fix the comment so it says both dialogue modes map to `Dialogue`. I could ask for obsolete aliases in the API instead, but that would keep two names for one concept, which defeats the rename.

The trap is that the renames cross over. `DirectAction.Speech` becomes `Dialogue`, but `TrackTypeID.Dialogue` becomes `Speech`. A blind find-and-replace would break track filtering and the icon lookup. Other files also need updating: `HeadAngle` becomes `HeadDirection`, `Cue` becomes `CuePoint`, and the `TrackTypeID` value `Action` becomes `CharacterAction`. I still need to check whether any of these values are persisted by name. A test should confirm that each mode still returns the matching action, including `Properties` for the eyes-and-head mode.